When survey types are merged into a package, a type with no layout at all comes out with an empty layout list. Absent layouts should stay absent (null), so consumers can tell "no layout defined" apart from "layout defined but empty".

Right now the builder accumulates per-type data, and for layout it loops over `type.Layout ?? Enumerable.Empty<SurveyLayoutItemDefinition>()`, dropping each item into a dictionary keyed by `LayoutKey`. At output time it always emits `a.Layout.Values.ToList()`. So when every merged type has a null layout, the result is an empty list rather than null. The dictionary by itself can't tell me whether any source ever had a layout, because a non-null but empty layout also leaves it empty.

I'll add a boolean on the accumulator that gets OR-ed with `type.Layout is not null` for each merged type. Then I emit null only when no contributor supplied a layout at all. This keeps a non-null empty layout as an empty list. If even one type has a layout, the result is a list of the collapsed items. The existing comment about null adding nothing still holds.

Tests should cover three cases: all-null layouts give null, a single empty layout gives an empty list, and a mix of null and non-null gives the deduplicated items. Callers that probably assume Layout is never null need a look.